Scene 3, the team deathmatch arena, has none of the map features that scene 2 has: no Rock, blocking ring, teleporters, taunt zone, death zones or partner switches. Scene 3 should get the same features, placed the same way around the arena. Scene 2 should keep its jump overlay, and scene 3 should not get one. The features should also behave correctly in team deathmatch, where a round respawn should restore a Rock broken during the round.

MapFeatures.Build currently lays out the Rock, the ring, the teleporters, the taunt zone, the death zones and the switches. It then also creates the GUIJump overlay object. Host only calls it from scene 2's builder, and scene 3 is built plainly by the loop over matches. Because the overlay is built inside MapFeatures, I can't reuse Build for scene 3 without bringing the overlay along. So I'm moving the GUIJump line out of Build and into scene 2's lambda in Host. Then Build covers only the features. Scene 3 can come off the plain loop and get its own lambda that calls ArenaScene.Build(3) and then MapFeatures.Build(). The header comment should describe the features as belonging to scenes 2 and 3 and should no longer mention the overlay. The arena's comment about what goes beyond x ±20 needs the same update.

The edge case I care about is team deathmatch rounds. When a round ends and players respawn, a Rock that was broken should come back. A test should play scene 3 with two players and break the Rock by dashing from x 24. It should then end the round by knocking out player 2, wait, and assert that the Rock no longer reports DidThings and that RockGfx renders again.